Each program sets up its own data-protection key ring in its own folder, some under different names, so a secret one program protects (a saved market token, a Firebird profile) cannot be read by another. All programs on a machine should share one key ring.

Right now this program calls AddDataProtection with ProductInformation.Name as the application name. It keeps its keys in a protected/keys folder under its own data directory, and on Windows it adds ProtectKeysWithDpapi for the local machine. The other programs each do something slightly different. One uses options.DataDirectory, one uses runtime.DataDirectory, and one uses product-edge/keys under the machine ProgramData folder with BuildWindowsDataProtectorFactory. One sets only the application name and no folder at all. DatabaseSetupService even builds its own provider. With different folders, names and key protection, a payload protected in one process does not unprotect in another, even on the same machine.

I'll put the setup in one place, AddProductEdgeKeyRing in ProductEdgeStartupExtensions. It fixes the name to OblaRo.ProductEdge and the folder to product-edge/keys under the machine data folder, and every program calls it. DatabaseSetupService should point at the same path. Moving off the per-program folder means keys already there are left behind, so values protected with them probably need to be saved again; that needs a look. A test should start P1 and another host as separate processes on one data folder, save the market token through P1, and check that the other program reads it.